The scaling script for the GUI gives its component arrays unclear names, sigGUITexture and sigGUIText. Readers cannot tell what they hold at a glance. Rename them to plain names that say what the collections contain. Behaviour must not change.

Right now GuiScale works out ratiow and ratioh from the screen size against an 800×480 base. It gathers every GUITexture in the children into sigGUITexture and every GUIText into sigGUIText. It then scales each pixelInset or pixelOffset. The "sig" prefix is unclear and the names read like single items, not arrays. A plain plural noun fits better, so I'll use guiTextures and guiTexts. That matches how C# usually names locals. I'll keep the loop variable GUIT as it is, to keep this change small, even though its casing is odd.

These arrays are locals inside one method, so only the declarations and their foreach loops need updating. No other file can depend on these names. The two loops each declare their own GUIT, and I'll leave that alone. There is nothing new to test. A quick check that the scene still scales the GUI the same way at some resolution other than 800×480 would confirm nothing changed.